The tests for the MELLEZO permission and object-security cmdlets cover the happy paths but leave two behaviours unpinned. An access entry given to a default principal with rights that differ from the schema default should still be reported as non-default. Setting the owner to a principal name that matches no account should fail clearly and leave the existing owner in place. Both need test coverage.

Today the permission test only checks that a fresh object lists nothing without -SchemaDefault and that Domain Admins appear with it. That does not show whether Get-MELLEZOPermission compares the rights of an entry or only the account. If it matched by account alone, a write granted to Authenticated Users (S-1-5-11), who read by default, would probably be hidden as a default. To check this, I remove the schema-default Authenticated Users entries by piping Get-MELLEZOPermission -SchemaDefault -Account S-1-5-11 into Remove-MELLEZOPermission. Then I add WriteProperty for ThisObjectOnly and assert that a plain query for that account returns exactly WriteProperty. Removing the default entry first keeps the result to a single entry, so the equality check on Rights is unambiguous.

For the owner test, the current body sets John and asserts him once. I am adding a failure case: calling Set-MELLEZOObjectSecurity -Owner with 'nobody@sybetix.test' should throw InvalidOperationException, and its message should contain "Cannot resolve the identity". I still need to confirm that the host surfaces the cmdlet's error this way. Asserting John both before and after the bad call ties the rejected change to an unchanged owner. That rules out a partial write, where some other or empty owner lands before the error.